The build-a-machine routine for tests is copied into both the assembly line tests and the shop tests as a private helper. The copies have to be kept in step by hand. Tests should share one routine for building a machine on a set of tiles and confirming.

Today AssemblyLineTests and ShopTests each carry a private static Build(Session, row, tiles) helper. Both do the same thing: click the build button, click the build list row, tap each tile through Session.Tap, then click the confirm button and wait 0.1. The two copies differ only in spelling. Both read BuildList; one writes the confirm click out in full, the other uses a Confirm constant. Session already holds the shared helpers Tap and Buy, so the natural home for this is an instance method Session.Build(row, params tiles). It writes the build list path in full, so it has no need for either test class's constants. I also tidy Run so that Log.ToString() is called once and the same string is both checked and returned.

Once Build lives on Session, the test files call s.Build. ShopTests drops its Confirm constant and its private helper. AssemblyLineTests drops its helper and the using for System.Linq. That file also repeats the tap-starter-and-pick-iron sequence, so I fold it into a local SpawnIron helper. In the one place that chained "wait 8.5" onto that sequence, the wait becomes a separate Run.

Behaviour should not change. The existing tests pin it down, as long as they still pass without edits to their asserts.